The Unity code produces compiler warnings in a few places. One cause is a redundant cast of the result of Instantiate to GameObject inside singleton accessors. The other is local variables that hold a new WWWExt and are never read. The warnings should go away and behaviour should stay the same, so that real warnings stand out.

In the Game instance getter, the prefab is loaded with Resources.Load<Game> and then cloned with Instantiate(instance.gameObject) followed by "as GameObject". Instantiate already returns the same type it is given, so the cast does nothing and the IDE flags it. I'll drop the cast and call GetComponent<Game>() directly on the result. The same pattern appears in the DeltaDnaHandler fallback, so I'll clean it the same way. The name assignment and DontDestroyOnLoad calls stay as they are.

The tutorial reset branch assigns new WWWExt(...) to wFtue, and CommentController assigns one to wwwExt. Neither variable is ever read. Constructing the object is what starts the request and hooks up the callback, so I must keep the construction and remove only the binding. I should check that nothing later refers to wFtue or wwwExt. No new test is needed. Compiling without these warnings, and seeing the singleton and the request callbacks still work, is enough to check it.